Several test classes each carry their own private helper that runs a piece of test code under a different thread culture. It is used to act as a machine set to en-GB (day-first dates) or de-DE (comma decimals). The helpers go by three names (DayFirst, InCulture and In), but each saves the UI thread's current culture, sets a new one, runs the body and puts the old culture back. This duplication invites drift and makes it harder to write new culture-sensitive tests. There should be one shared way to do this that every test uses.

In this test class there is a private DayFirst helper. It saves Thread.CurrentThread.CurrentCulture, sets it to a new en-GB CultureInfo, runs the action, and restores the old culture in a finally block. Three tests here use it. The missed-day test wraps the whole Open call inside Ui.Run, and the reopen-day and reopen-month tests wrap only the click on reOpenDayBtn or reOpenMonthBtn0. The other test classes have the same pattern. One calls it InCulture(name, body), the hospital reception tests call it In(culture, job), and another InCulture exists in the JV tests. They differ only in naming, and two of them spell out System.Threading in full in the finally block.

The need is to get rid of the copies, not to change behaviour. Every call site either runs under en-GB or de-DE and relies on the culture being restored afterwards, so that later asserts and later tests see the original culture. One parameterised helper covers all of them. Ui is already the shared UI helper class these tests use for Run, Click and Host, so a static InCulture(string name, Action body) there fits well. I could instead keep DayFirst as a thin wrapper in this class. But it would hide a second name for the same thing, and passing "en-GB" explicitly at the call site makes clear which culture the test is asserting against.

The new shared helper has to keep exactly the semantics of the ones it replaces. That means it acts on the current thread only, and since these tests call it inside Ui.Run, the current thread is the UI thread. It sets CurrentCulture, not CurrentUICulture, because the removed helpers never touched CurrentUICulture and message texts asserted elsewhere might depend on it. It restores in finally, so a failing assertion inside the body does not leak en-GB or de-DE into the next test. Nesting is not a concern at today's call sites, and saving and restoring the culture would handle it anyway.

Each file also has to change. I replace every DayFirst, In and InCulture call with Ui.InCulture and delete the local definitions. Once those are gone, System.Globalization and System.Threading are no longer needed in this file, so I drop those usings. The other files drop the same usings where the helper was their only user. The Ui class needs the new method and probably those usings itself. Whether System.Threading is still used anywhere else in a file needs a quick check before I remove the using.

No new test is needed, because the existing tests already pin this down. In MwMissedGB, opening with a login date of 2025-01-05 under en-GB has to leave the last closed day at 2025-01-04. The reopen tests check LastDay and the period Status after clicking under en-GB. One de-DE case checks that "12,5" is stored as 12.50. If those tests still pass, and the tests that run after them still run under the default culture, the shared helper behaves like the copies it replaces.